In the barcode translator's translate method, the local holding the codeword sequence is called "trim…", and the even-length helper uses a generic "tmpStr". Neither name says what the array really is: the input with a leading '0' added when its length is odd. This misleads anyone reading the pair-wise digit loop. The names should say the array is padded, with behaviour unchanged.

Right now translate calls PadToEven on the incoming codewordSeq, sizes barmap from CountBars of the result, and walks the result two digits at a time. Each digit is turned into data1 and data2 by subtracting '0'. PadToEven itself allocates a new int array one longer than the input when the length is odd, puts '0' in slot zero and copies the input after it. The surrounding comment even says "Pad before counting". The names say otherwise: trimCodewordSeq implies something was removed, and tmpStr implies a string. Both are int arrays that got longer. That mismatch is the whole problem, since someone checking the i + 1 index in the loop needs to know the length is guaranteed even.

I'm renaming only. trimCodewordSeq becomes paddedCodewordSeq everywhere it appears in translate, and tmpStr becomes padded inside PadToEven. I'm keeping the helper's name and signature as they are, because they already describe the behaviour. Both names are locals, so no other file is affected. Logic, bounds and the padding character stay the same. Existing tests for odd and even input lengths should still pass unchanged. If none exist, one worth adding is that an odd-length input produces the same bars as the same input with an explicit leading '0'.